When a callback invoked from this resource-loading/callback-dispatch code throws, the exception is silently swallowed, so bugs in user callbacks vanish without a trace. Exceptions should still not break the dispatch loop, but they need to be reported in the log so failures can be diagnosed.

Right now there are three places in ETModel where callbacks are invoked inside a bare catch with an "ignored" comment. Two of them loop over a cbs list and call each entry with null. The third calls one with obj. Any exception thrown by a callback disappears completely. The try/catch around each invocation is still the right shape, because one failing callback should not stop the remaining ones in the loop from running. What is wrong is only that the failure is invisible.

So I keep the per-callback try/catch and the loop structure unchanged. I catch Exception e and pass it to Log.Error, which gives the stack trace without rethrowing. Rethrowing would let one bad listener starve the others, so that is ruled out. A test should check that a throwing callback produces an error log entry and that the callbacks after it are still invoked.